The charge-items dialog in WelroVex still relies on types from the JalvaVel.SemperWCF namespace and a standalone SdhTreeNodes namespace. Shared structs and enums such as TaxInfo now belong in BelraBex, with WCF proxies under JalvaVel.LordaliaWCF. This file should build against that layout like the other forms.

Today the dialog imports JalvaVel.SemperWCF, JalvaVel.SemperWCF.Enums and a separate SdhTreeNodes namespace. In the tax step of the charge code it declares its list as List<JalvaVel.SemperWCF.Structs.TaxInfo> and fills it from SdlDB.DBServer.GetTaxInfos. Neighbouring forms are being moved to BelraBex for Structs and Enums and to JalvaVel.LordaliaWCF for the service proxies. So this file's usings and fully qualified names need to follow, or it stops compiling once the old namespace goes away.

I'll import BelraBex, use static imports for BelraBex.Enums and WelroVex.SdhTreeNodes, and write the TaxInfo list as BelraBex.Structs.TaxInfo. That should match whatever GetTaxInfos returns now. I'll put JalvaVel and JalvaVel.LordaliaWCF inside the namespace block, as the sibling files do, because names starting with Enums., like Enums.PayBayTransactionType in the payment form, could resolve to more than one place. The dialog's other uses of SemperWCF types and enum names beyond this hunk still need checking. A full build is the main test, along with a charge that has taxes to confirm the tax list still fills in.